GetClassByRank caps every rank at the champion class, so ranks above it all collapse into the same class. Defense buffs should start above class 5 and the building bonus above class 6, and that only works if higher ranks keep their own distinct class.

Right now GetClassByRank returns forDefense ? 0 : 1 for a rank of 0 or below. Any other rank gets clamped into 1..RANK.CHAMPION. The clamp hides the difference between ranks above CHAMPION. Any threshold that sits above where CHAMPION lands can never be crossed, so the defense buff (above class 5) and the building bonus (above class 6) can't tell those ranks apart. The fix I'm choosing is to return the rank itself for positive ranks and keep the special case for rank 0 and below as it is. I could raise the clamp to a bigger enum value instead, but that keeps a hidden ceiling, and the thresholds are stated against raw ranks anyway.

Edge cases: rank 0 and negative ranks still give 0 for defense and 1 otherwise. Rank 1 still gives 1. There is no longer an upper bound, so the callers need a look. Anything that indexes a per-class table by this result could probably overrun it. The doc comment should describe the new meaning. A test should pin down ranks 0, 1, 5, 6, 7, and one above CHAMPION, for both values of forDefense.